When the device reconnects to the master, the reader thread of the old link ends and fires a disconnect that belongs to the new link. The client then thinks it is offline and stops handling messages on the live connection. Only the connection that is current should report a disconnect.

Today ReadMessages reads the shared _client field for its stream and for its loop check. When it exits, its finally block posts to the main thread, and if _isRunning is still true it clears that flag and raises OnDisconnected. A reconnect replaces _client and starts a second reader. The first reader's stream then ends, its finally still sees _isRunning true, and it tears down the state of the new link. It also raises a second disconnect. Because the loop reads the field, the old thread may even loop on the new client. I'll capture the TcpClient in a local, pass it into the thread lambda, and have the reader use only that instance. In finally, I'll act only when _client == client. Comparing identity is simpler than a generation counter, and the local is already at hand.

The test should cover the reconnect case. It accepts a first link and then a second, and expects exactly one disconnect. It then sends startProject and stopProject on the second link and checks that both take effect, which proves that link still reads. It closes the second link and expects the count to reach two.